The tutorial step commands are hard to read. Each one wraps its handler in an explicit delegate construction when subscribing to or unsubscribing from Messenger events, and the destroy-count difference sits in a variable called `num` that says nothing about what it holds. I want these steps to read clearly, starting with step ten and matching its siblings, while behaving exactly as they do now.

In TutorialStepTenCommand, Execute records the session's destroy total as a baseline and subscribes ActorsDestroyed to "ACTOR_TYPE_DESTROYED" through an explicitly built Callback<ActorType>. CleanUp builds a second, separate Callback<ActorType> to unsubscribe. The handler takes the current totalActorDestroyCountInSession, subtracts the baseline into `num`, and calls Complete when that value equals exactly 4. Nothing is broken. The explicit construction is just noise, and `num` hides what the value means.

I'll pass the method group, this.ActorsDestroyed, and let the compiler convert it to the delegate type the Messenger call expects. Overload resolution still chooses whichever ActorsDestroyed fits Callback<ActorType>, just as the explicit form does. Unsubscribing keeps working because delegates with the same target and method compare equal, so the fresh delegate in CleanUp still matches the one added in Execute. That is worth confirming in how Messenger removes handlers. I'll rename `num` to destroyedSinceStart and keep the `== 4` test, so the step still completes once, on the fourth destroy after Execute. Steps six through twelve get the same treatment so they stay consistent. A test should check two things: Complete fires on exactly the fourth destroy and not on the third, and after CleanUp further destroy events no longer reach the handler.